The sync-geometry test only checks that a node leaves the phone when its component is deleted. A component that gets disabled (locked) should also disappear from the phone, and it should come back when re-enabled. The test needs to cover that round trip so it cannot silently break.

The test today creates a synced component with a Move interaction, waits for it to reach the phone, moves it, and checks that the plane origin ends up at (1, 0, 0). It then deletes the component with doc.RemoveObject and waits until the phone's Document.Nodes no longer contains goo.NodeId. Disabling a component is a separate path that the test never touches. If locked components were still pushed to the phone, nothing would catch it.

Before deleting, I plan to set sync.Locked to true and expire the solution on the UI thread, then wait for the phone's node count to reach zero. After that I unlock, expire again, and wait for the count to return to one. I check counts rather than ContainsKey because re-enabling may probably register the node under a different id, so the old goo.NodeId could be stale. Counts also pin down that there are no leftover duplicates. For consistency the delete step uses Nodes.Count == 0 too, and the test name now covers both the disable and the delete case.